The usage answer sent back for CommandUsage carries a free-text unit label ("Records" for the Mephisto1 archive, "Files" for a Mephisto2 directory listing) on top of directory, used and free. The answer should hold only the directory, the used count and the free count, so that its layout is fixed and plain. Usage answers from this service task must still be correct for both device generations.

Right now the service task builds every usage answer through the private static Answer helper. That helper takes a directory, used, free and a unit string, and writes all four into a StreamparserMessageMephistoSrvAnswerUsage. For a Mephisto1 archive status it passes ItemUsed and ItemFree with "Records". For a Mephisto2 listing it counts files until ItemEOF is FileEOF.EOF, then passes that count, a free value of 0 and "Files". The usage message itself is losing its Unit item and the ItemUnit accessor, and goes back to a fixed set of Directory, Used and Free items. Once that happens, the assignment to ItemUnit here no longer compiles.

Keeping a unit parameter and just ignoring it would leave callers passing a value that does nothing, so I am dropping the parameter from Answer and from both call sites. Nothing else in this file changes. The pending flags are still cleared as before, and the Mephisto2 path still reports free as 0. Any other place that reads ItemUnit or depends on the unit probably needs a look too. A test should check that an archive status gives Directory Archive with the device's used and free values, and that a listing gives the counted files with free 0. It should also check that the answer holds exactly those three items.